In the homework view model, the block that builds the seven homework tabs (STLX, KHZY, DYCY, YKSJ, QZSJ, QMSJ, ZKSJ) keeps the selected course ID in a local variable misspelled as "cource". Anyone reading or searching the code for "course" misses it, and it sits right next to the correctly spelled `chapter`. Please correct the spelling so the code reads cleanly and searches work. Nothing the user sees should change: each tab must still get the same course, chapter, chapter code, tab type and grade as before.

Inside the UI-dispatched lambda, the code reads `SelectSubject.CourseId` into a local named `cource` and `SelectChapter.ChapterId` into `chapter`. It then adds one `IHomeWorkViewEdit` to each of seven panels on `IHomeWorkView.View`. Those panels are STLX, KHZY, DYCY, YKSJ, QZSJ, QMSJ and ZKSJ. Each call passes `cource`, `chapter`, `chapterCode`, the matching type string and `SelectGrade.OriginalId`. The only problem is the spelling. It does not break anything, but it makes the code look careless and stops a search for "course" from finding where the course ID flows into these controls.

I'll rename the local to `course` and update all seven places it is passed. I considered dropping the local and passing `SelectSubject.CourseId` directly to each constructor. That would read the property seven times instead of once, and it would make this rename into a small restructuring. Keeping the local in place keeps the change purely cosmetic. It also keeps it parallel with `chapter`.

The variable is local to this lambda, so nothing outside the block refers to it. The compiler will flag any use I miss, because the old name will no longer resolve. I still need to check that no other local or captured variable called `course` exists in the enclosing method. If one did, it would either fail to compile or, in a nested scope, conflict in a way I'd want to notice. The argument order and the type strings stay as they are. So does `SelectGrade.OriginalId`.

No new test is really needed for a local rename. If the view model has existing coverage, a check that each of the seven panels gets an `IHomeWorkViewEdit` built from the selected subject's `CourseId` would confirm the behaviour is unchanged. A clean build and opening the homework view with a chosen subject, chapter and grade should be enough to confirm nothing moved.